Several scripts in the game use opaque local and field names, such as x, answer, dpa, bbs and k, and some write boolean expressions in a roundabout way. This makes them hard to read. The names should say what the values hold and the code should read plainly. Behaviour must not change.

In HubManager, DoTPEffect copies tpVignette.color into a variable named x and rebuilds it with alpha .9f. DisplayShow formats info.time through a TimeSpan into a string called answer, trims it to its first 8 characters and swaps ':' for '.' before writing it to timeCounter. Neither name tells a reader what it holds. I'll rename them vignetteColor and timeText. This is a rename only: the Substring(0, 8) cut and the day-prefix caveat in the comment stay exactly as they are, even though that cut misbehaves past a day. Fixing that belongs in a separate change.

The same cleanup goes through the sibling scripts. In EndGameManager, dpa becomes darkPanelAlpha, and the comment that names it has to follow. Also there, bbs becomes billboards. In EndGame, k becomes masterVolume. The "== 0 ? false : true" style ternaries collapse to direct comparisons that give the same results. The redundant second float cast also goes, since float division is kept. There is no new logic to test. A quick play through the hub and the end-game flow is enough to confirm nothing shifted.